The config parsers in GameCommon.Cfg name their tag variables `num`, `num1` and `num2`. The names say nothing about what the variables hold, and each file uses them differently. Readers have to work out that these are protobuf field tags from the outer message or from a nested map entry. I want consistent, self-describing names across all these readers. Parsing behaviour must stay exactly the same.

In this reader, the outer loop stores each `reader.ReadTag()` result in `num` and switches on it. Unknown tags fall to `reader.SkipLastField()`. Inside the case that reads a map entry into `dictionary`, a second loop does the same with `num2`, filling `key` and `new_Val`. Sibling readers use `num1` for that inner variable instead, so nothing in the name tells you whether you are in the top-level message or inside an entry. I will name the outer variable `tag` and the inner one `entryTag`, and use the same pair in every config reader so they read identically.

This is purely a rename. The loop conditions stay the same, whether they compare against 0 or 0u, and so do the case values and the skip paths. I need to rename every use, both the assignment and the switch, and keep the trailing comments where files have them. Because the inner loop is nested in the outer one, the two names must stay distinct. Existing parse tests on sample config data should produce identical dictionaries and values afterwards.